The UI tests repeat the same key sequences to start a new game from the title and to quit through the save menu. The steps are copied into many test files and bare asserts fail with no message. Starting and quitting should be written once, so the tests read clearly and report a useful failure.

Right now, KeysMoveFireAndChangeThePattern starts a run by pressing Return and waiting until game.Replay() has more than two lines. It quits by pressing Escape, sleeping 800 ms, pressing Return and asserting game.Exited(). The save, stage, continue, start, ending and clear-data tests repeat the same steps. The no-save variant also presses "s" before Return. If the timing or menu layout changes, every copy has to be edited, and a failing Assert.True says nothing about which step broke.

I'll give the Game fixture two methods. NewGame runs the title-to-stage step. Quit(save) runs the save-menu exit, pressing "s" only when save is False. Each asserts with a message: "no stage started" or "the program did not end". A single boolean fits better than two quit methods because the paths differ by one key press. The test bodies' other checks don't change. For example, this test still checks that Saved()("Score") is "100" after Quit(True).